Reading a tooth's vector from the XML file only works for the "AxisMesial" element, because that name is fixed in the reader. Callers need to fetch other per-tooth vectors, each with x, y and z, for a given tooth number using the same lookup. The element name should be chosen by the caller instead of being fixed. Behaviour for AxisMesial itself should stay as it is today.

Today the reader loops until it sees a Number element whose ReadElementContentAsInt equals toothNumber. It then Reads one more node and scans forward with MoveToContent until it reaches an element named exactly "AxisMesial". Inside that element it opens ReadSubtree and takes x, y and z from its descendants. The name is the only part tied to AxisMesial. The rest of the lookup is general, so the simplest fix is to compare against nameOfVectorOfVec3 and leave the control flow alone. Copying the method once per vector would duplicate this code. A sibling routine in another file uses the same scan, so it needs the same change, and whatever other code calls these readers probably has to pass the name, which still needs checking.

I keep the existing edge cases exactly as they are. The scan is not bounded by the tooth's parent element, so it can pick up a matching element that belongs to a later Number. If the end of the file is reached without a match, `found` stays false, the loop continues, the outer Read returns false and the result is unchanged. The comments should describe the named element rather than AxisMesial. Tests should check that passing "AxisMesial" gives the same values as before, that a different element name returns its own x, y and z, and that a name missing from the file leaves the result unchanged.